The FIFO interface wrapper carries redundant code that makes it harder to read. Several string getters set up a local placeholder string, assign to it, and only then return it. The FIFO full-flag check turns a comparison into a bool through a pointless ternary. Tidy these helpers without changing what they return or throw.

Today GetDeviceNameOf, GetDeviceName and GetBoardVersion each declare a local name set to string.Empty. They fill a StringBuilder through the native call, copy its ToString() into name, and return that. The initial empty value is never read, so the local only adds noise. I return stringBuilder.ToString() (or str.ToString() in GetBoardVersion) directly. In GetBoardVersion the status == 1 check stays as it is, and the BoardConnectionException path for other statuses is untouched. In the full-flag getter, result == 1 ? true : false is just result == 1, so I write it that way. The status check that decides whether the flag is returned stays the same.

This is part of a wider cleanup. Elsewhere, a hard-coded 0 chip select and the literal 0x80 read/write bit are being replaced by named constants. This file needs no new API. Behaviour has to stay identical: same strings, same exceptions, same bool for every short value. A test should pin that result 1 gives true and any other value gives false. It should also check that a board-version status other than 1 still throws.